The reward key strings in ChapterReward carry redundant `(int)` casts on the integer literals 0, 1 and 2. The same kind of noise sits in other scripts as needless casts. This is a cleanup to make the code easier to read, and the built keys must stay exactly the same.

When `Global.LevelType == 0`, ChapterReward builds RewardData_1 through RewardData_3 by joining `Global.LevelType`, an underscore, `Global.selectedChapter`, another underscore and then `(int)0`, `(int)1` or `(int)2`. Those literals are already int, so the cast adds nothing, and string concatenation turns them into "0", "1" and "2" either way. Dropping the cast gives the same keys, so anything later that looks up reward data by these strings is not affected. I'm keeping the string-building approach as it is. Switching to string.Format or a loop would be a bigger edit than this cleanup needs.

The same pass removes redundant casts elsewhere. In GameEngine, `(BoxCollider2D)` wraps a `GetComponent<BoxCollider2D>()` call. In Destroy, `(Tutorial)` wraps `GetComponent<Tutorial>()`, and there are extra parentheses around component lookups. The generic calls already return the right type, so behaviour stays the same. A test should check that RewardData_1 through RewardData_3 still come out as "0_<chapter>_0", "0_<chapter>_1" and "0_<chapter>_2".